Hiding a panel that is in neither active slot still wipes one of them. If it is an overlay, the current overlay panel is forgotten; if not, the current normal panel is forgotten. The slots should change only when the panel being hidden is the one in that slot.

Right now HidePanel picks which slot to clear by checking panel.IsOverlay. An overlay clears m_activeOverlayPanel and anything else clears m_activeNormalPanel. It never checks whether the hidden panel is actually the one in the slot. So a call for a stale or never-shown panel drops the reference to whatever panel really is active, and later logic loses track of it. I'll compare by identity instead: clear m_activeOverlayPanel only if the panel is that object, else clear m_activeNormalPanel only if it is that one, and otherwise leave both alone.

I'll also rewrite the summary comment to state this. The later part about returning input and visibility to the base layer only for the top panel stays as it is. A test should hide a panel that sits in neither slot and confirm both slots keep their values. It should also hide a non-top panel that is in a slot and confirm only that slot is cleared.